When a charge has no Area set, the distance is supposed to be the horizontal gap between the tree's stored position and the target. Today only the first target is measured, and every later target, in the same run or in later runs, moves by that first gap. Each target should instead move by its own gap, so a charge over several targets lands each one correctly.

In the charge action, an Area of 0 means "measure it". The code takes the gap between the tree's Position (from DData) and the target's x and writes it into Data.Area. Data is the action's configured MoveData, and it is probably shared across targets and across runs. After the first target, Area is no longer 0, so nothing is measured again and every later target gets the first gap. The comment even presents this reuse as intended, but it is wrong for charges hitting several targets at different distances.

I could compute the gap into a local variable and leave Data alone. But DoMoveTask takes Data and probably reads Area from it, so that would mean changing the helper's signature. It is simpler to note whether this call measured, let Area carry the value into the move, and put it back to 0 after DoMoveTask returns. An Area configured to a non-zero value is never touched. The comment needs updating to match. For the test, I release one charge from a known position at two enemies at different x offsets. I set a speed high enough that the move finishes within the frame, so the run ends at once. Then I assert that each target is displaced by its own gap along the caster's Forward direction, not by the first target's gap.